The notification code in the FCM client divides DateTime.Now.Ticks by a bare 10000L in two places to get a millisecond-based ID and PendingIntent request code. The magic number hides what the division means and needs a comment to explain it. The conversion should read as ticks-to-milliseconds directly, with behaviour unchanged.

Right now both the PendingIntent request code passed to PendingIntent.GetActivity and the notification ID passed to NotificationManager.Notify are computed as (int)(DateTime.Now.Ticks / 10000L). The comment above has to spell out that 10,000 ticks make a millisecond, which is a sign the literal is not self-describing. The framework already exposes TimeSpan.TicksPerMillisecond, which is exactly 10,000 as a long, so dividing by it gives the same value. I prefer that over introducing a local constant or switching to something like DateTimeOffset.ToUnixTimeMilliseconds, which would change the numbers produced and the epoch they count from.

Both call sites must change together so the notification ID and request code keep following the same millisecond scheme described in the comments, and the first comment gets reworded to drop the "10,000 ticks per ms" aside. The int cast and its truncation to the low 32 bits stay as they are. Nothing here changes behaviour, so a test would only need to confirm that the computed value equals the old Ticks / 10000 result for a fixed tick count.